Disposing a wrapper such as NbtServerList that only borrows a native block, for example one created from a pointer supplied from outside, still runs the native destructor on memory it does not own. The owner then holds a destroyed object and may destroy it a second time. Disposing a non-owning wrapper must leave the native object intact.

Today NbtServerList's Dispose(bool) returns early on a zero __Instance. Otherwise it removes the instance from NativeToManagedMap and calls __Internal.dtor whenever disposing is true. It then frees the buffer only when the wrapper owns it, which probably means checking __ownsNativeInstance. That leaves an inconsistency. The wrapper already knows not to free borrowed memory, yet it tears down the contents of that memory, and the native side keeps using an object that has been destroyed. The fix that fits the existing code is to gate the destructor on the same ownership flag, giving disposing && __ownsNativeInstance. No new ownership tracking is needed.

NbtServer and the other wrappers in this namespace share the same pattern, so they get the same guard, and their doc comments are updated so they no longer say disposing alone triggers the destructor. The finalizer path, where disposing is false, still skips the destructor. A test should wrap an externally owned pointer, dispose the wrapper, and confirm that the native object still works and can be destroyed once by its owner. It should also confirm that an owned wrapper still runs the destructor and removes itself from the map.